The dashboard controls cannot be constructed in the LightRidge product. Each one loads its header-text helper by assembly name at runtime, and it still asks for the old helper assembly, which this build no longer ships. The load throws, so every control's constructor fails. The controls should find the header helper that LightRidge actually deploys, so that gauges, meters and the other controls can be created and restored again.

Every dashboard control in this library resolves its caption text the same way. In both the parameterless constructor and the deserialization constructor it calls Assembly.Load("Fenvevel.Utils"), then GetType for Valnoria.Utils.HeaderDispatcher.BELLATORHeaderText, then GetMethod("GetHeaderString"). The load throws if the assembly is missing, and the comments say so. In the LightRidge build the helper ships as Valnoria.LightRidge.PEAdvisor, so I point every Load call at that name. I keep the type and method names unchanged, which assumes the helper still exposes Valnoria.Utils.HeaderDispatcher.BELLATORHeaderText; I still need to check that. I keep the reflection rather than adding a compile-time reference, probably because the helper sits above this library and a direct reference could create a cycle.

The change has to cover both constructors in every control, including GaugeControl and MeterControl. Several of those files also still declare Valnoria.BelreRen namespaces and usings, and those move to Valnoria.LightRidge. In this file I also drop the Licensing, Xml and ComponentModel usings, which look unused, but that needs confirming by a build. A test should create each control both directly and through deserialization with PEAdvisor present, and confirm that no exception is thrown.